The non-generic RelayCommand is a full copy of the generic RelayCommand<T>: same fields, same null-defaulting CanExecute, same Execute. Any fix or feature has to be made twice and the two can drift apart. The untyped command should behave exactly like the typed one with an object parameter, with one implementation behind both.

Right now RelayCommand implements ICommand itself. It stores an Action<object> and a Func<object, bool>, declares its own CanExecuteChanged event, and treats a null canExecute as "always executable". RelayCommand<T> does the same thing with T. I want RelayCommand to derive from RelayCommand<object> and keep only its two constructors, forwarding to base(execute) and base(execute, canExecute). That keeps the public constructor signatures callers already use, and it is simpler than keeping two classes in sync. I still need to check that the generic single-argument constructor exists, that it passes a null canExecute, and that the generic class declares CanExecuteChanged and handles an object parameter the same way.

I also drop the eager ArgumentNullException check from the generic two-argument constructor. As a result, neither class rejects a null execute when it is constructed anymore. A null action will probably only fail when Execute runs, so I should look for callers or tests that expect the constructor to throw. Tests should pin down that RelayCommand is a RelayCommand<object>, that Execute passes the parameter through, and that CanExecute returns true when no predicate is given and otherwise follows the predicate.